The shared enum members have been renamed. SvUnits.English is now Imperial, SVDataType.Analog is now Generic, Modbus is now ModbusRTU, and the excitation mode Constant is now On. This WPF models code still uses the old names, so the app no longer builds. It needs to compile again against the renamed members without any change in behavior.

In this file, when the site is not metric, the code sets SiteSvUnitsInstrumentSetting.CurrentValue to SvUnits.English. The channel conversion also checks whether target.DataType is SVDataType.Analog and, if so, turns it into ExtendedAnalog. That check runs before the vane check on purpose, so an Analog channel keeps its offset and slope. Both names appear to be gone from the enums now, so these are probably compile errors rather than logic bugs. The fix is a one-for-one rename to SvUnits.Imperial and SVDataType.Generic. I leave the order and semantics alone because the comment about the vane check depends on them.

Other files need the same treatment. That includes the importer checks, including Constant becoming On, the statistic-bytes switch, the data-type filters, the units in the site settings, and the image converter's ModbusRTU case. The filters compare DisplayName against ToString(), so the UI will probably show "Generic" now, and that still needs a look. A test should confirm that an Analog-turned-Generic channel still converts to ExtendedAnalog with its offset and slope unchanged.